The workspace round trip with the main menu has no tests. When the main menu asks the displays to save their workspace, the open windows should be written out. When the program starts with /LOADWORKSPACE, those windows should come back from that saved workspace. If a display the workspace names has since been deleted, the user should get the "The display file … does not exist." message and no window should open for it. Both paths need automated coverage so that changes to display loading, the user folder layout or window messaging cannot quietly break how users restore their work.

The tests should drive these paths the way the program does. A real user's display lives in the user's folder as <profile>.USR\name.WIN\name.WDBX. The save is triggered by a window message, LorneNex.WM_ECTDN_SAVE_WORKSPACE, reaching the displays' message window. That writes ~Export_Display into the workspace directory. Before a start with /LOADWORKSPACE, the main menu hands a workspace back as ~Import_Display, and DisplayWorkspaceModule.LoadWorkspaceAndStart reads it. Calling some internal save routine directly would skip the message dispatch, which is the part most likely to break, so I'll send the message itself.

The message window is held in a non-public shared field, WindowMessaging, on ZenmeRix.MainModule. Its WndProc on MelriZa.ClsWindowMessaging is non-public as well. The test reaches both through reflection and invokes WndProc with a Message built for that window's handle. This is brittle if either name changes. I still prefer it to widening visibility in product code only for a test.

DisplaySession.WriteEmptyDisplay currently always writes to Data\USER\name.WDBX. That is not where a user's saved display sits, so the file's path would not match what the program records for a real display. I'll give it an optional folder argument that defaults to Nothing. Existing callers keep the old location, and the new tests can pass the DEFAULT.USR\name.WIN directory, created on demand. The rest of its body stays as it is.

There are several edge cases. Other tests in the "Displays" collection leave windows open, and loading a workspace closes the current windows. To keep that from raising save prompts, I'll first mark every loaded FormStates entry as Frozen. A leftover ~Export_Display from an earlier run could make the read-back pass falsely, so I'll delete it before sending the message. The exported workspace will list those other tests' windows too. Their files are not in the user's folder, so before writing ~Import_Display I'll delete every DisplayContents row whose DisplayName is not the one under test. I'll also close the window and pump messages, then assert that no loaded state with that database name remains. That way a later pass proves the window was restored, not merely left open.

The shared helper opens the display through ActiveTabTracker.OpenDisplayFile and pumps messages. It sends the save message, reads the export and asserts that a DisplayContents row carries the name. It then closes the window, trims the workspace, writes it back with its schema, and returns the file path.

Two tests go on top of the helper. In the first, after LoadWorkspaceAndStart and a pump, a loaded FormStates entry named "KEPT" should exist and its ChildForm should be visible. In the second, I delete the GONE file after saving the workspace. DialogDriver answers the message box and reads its private msgbox_text field. The text must start with "The display file ", contain "GONE.WDB" and end with " does not exist.". I'll assert only those fragments, because the exact path in between depends on where the data folder is. Finally, no window named "GONE" may be loaded.